The scene-building code for the circuits is hard to read because many geometry helpers have short, opaque names. A reader has to open each helper to learn what it computes: the statue's vertex-stretching helper, the bridge's two parabola heights, the arch span curve, the bulge profile under the lintel. The same goes for some optional parameters. The tower setbacks also pass a running height offset by reference, and a comment warns that call order must not change. I want these helpers and arguments to have names that say what they do, with every scene rendering exactly as it does now.

In this file the statue body, drape, neck, head, rays, arms, torch and tablet all build their points through a helper called `PY`. The name says nothing about what it does to a coordinate. Every `Block`, `Beam`, `Cylinder` and `Blob` call in that section goes through it, and so does the tablet's `Box` call, though the cap-course `Box` and the `Box` above it do not. The other circuit files have the same problem. `Ast` and `Asu` give the upper and lower edges of the bridge deck. `atc` samples the arch that the ribs hang from. `asc` gives the bulge under the lintel. The `arched:` argument of `ArchOpening` and the `lidDish:` argument of `Cylinder` are also unclear. The comments even have to explain around these names, for example "rises about 17.7 above atc".

I plan to rename them all. `PY` becomes `Stretch`, `Ast`/`Asu` become `ParabolaHigh`/`ParabolaLow`, `atc` becomes `ArchSpan` and `asc` becomes `BulgeHeight`. The named arguments become `pointed:` and `topRadius:`. These are pure renames: every argument value stays the same, so the geometry must not move. Comments that quote the old names need updating too, such as the rib comment and the lintel-slice comment. A project-wide search for each old identifier should confirm that no call site is missed, because the other files in the project also change.

The tower setbacks need more than a rename. Right now a local `Setback` forwards to `AddSetback(m, halfX, halfZ, 0f, y0, y1, stone, stripe, ref zc)`. Passing `zc` by reference means each setback quietly advances the shared local, which starts at -22. The comment warns that the mast must be built after the last setback. That hidden ordering rule is the real hazard. Instead of threading four loose values plus a ref float, I bundle the mesh, both colours and the running `zc` into one state object. I pass that object by ref to a helper named `StripedSlab`, and the local function takes `w, d, y0, y1`. The type name `kq` is unclear, and I would like a clearer one before this settles.

One edge case follows from this. The bundle copies `zc` when it is created, so after the setbacks the local `zc` still holds -22. The advanced value lives only in `c.zc`. If the mast code further down reads the local `zc`, it would now sit at the wrong height. I need to check the mast calls and make them read from the bundle. I also need to check that `StripedSlab` treats its first two arguments the same way `AddSetback` treated `halfX`/`halfZ`, and that it keeps the dropped `0f` offset as its default. The call values 56/42, 46/34 and 36/26 stay the same, so any difference would show up as a resized tower.

I considered another route: keep the ref float and only rename `AddSetback`. That would leave the ordering trap and the long argument list in place. Bundling the shared state makes the dependency explicit at each call, which is worth the small extra type.

A test should pin down identical output. For the statue, the bridge, the arched span, the lintel and the tower, I would build each mesh before and after and compare vertex counts and positions exactly. I would also check the tower mast's base height in particular, since that is where a stale `zc` would show.